The UI tests that drive the calibrator window can hang the whole test run. If the window stops answering, an Invoke call blocks forever, and the STA thread running the form keeps the test process alive even after the tests are done. A window that does not respond should fail the test with a message saying what the window last showed, and leftover UI threads should never stop the process from exiting.

Today the window wrapper's Do and Read both call Window.Invoke. That call waits with no time limit. If the UI thread is stuck, for example in a modal dialog nobody closes or in a handler that never returns, the test thread waits forever and the run never ends. The thread running Application.Run is also a foreground thread, so the process cannot exit while the form is alive. The same is true of the launcher thread started in the other test file.

I want to route Do through Read, and have Read use BeginInvoke and then wait on the AsyncWaitHandle for up to 120000 ms. If the wait runs out, Assert.True fails with "the window did not answer" plus the Seen log, which says which dialogs came up. Invoke passes exceptions from the delegate back to the caller. BeginInvoke does not, so I catch any exception on the UI thread and rethrow it with ExceptionDispatchInfo to keep the original stack trace. If InvokeRequired is false I just run the delegate in place, because waiting on our own message loop would deadlock.

I will also set IsBackground on both UI threads so a stuck form cannot keep the process alive. Some assertions in other tests read state once, right after an action, while the UI may still be moving. Those probably need to become Until conditions instead, such as StopButton being enabled and the progress bars reaching 100. Tests should show that a real exception from a handler still reaches the test unchanged, and that a blocked window fails with the Seen text in the message.